Achievement code clamps the reward index with bare numbers: 3 stands for "all tiers claimed" and 2 for gold. This is hard to read and will silently break if the tier list ever changes. The checks should be tied to the tier definitions instead. Behaviour should stay the same.

In Achievement, the current target and reward getters return the gold entry when rewardIndex is 3, because the arrays have no fourth slot. Otherwise they index by rewardIndex. AchievementPopupItem repeats the same 3-and-2 clamp, and it also uses 3 to detect that every reward has been claimed. These literals only work if Tier.MAX equals 3 and Tier.GOLD equals 2, which the code comments imply but nothing enforces. I'll use (int)Tier.MAX and (int)Tier.GOLD in place of the literals so the intent is readable and tracks the enum. I'm not adding a helper for the clamp, which keeps the change mechanical.

I also want to tidy two things. The canClaim getter wraps a boolean in a redundant ternary, so I'll simplify it to return rewardIndex < (int)tier. The popup's progress label has casts that aren't needed. A test should pin down the edge cases. At rewardIndex equal to MAX, the target and reward getters return the gold values. canClaim is true exactly when rewardIndex is below the tier, for example silver claimable at GOLD with index 1.